Ghost cars are never kept. Saving one does nothing, and loading one always returns null, so players can never race against an earlier run on a checkpoint. Each ghost car should be stored per episode and checkpoint, and it should persist between sessions. Loading a checkpoint that has no saved car, or whose file can't be read, should give null and not crash.

At the moment `SaveGhostCar` has an empty body and `LoadGhostCar` just returns null. The ghost car feature exists in the API but has no effect. The class already holds a `serializer` and uses the fsJson tooling, so I'll reuse that here instead of adding a second serialization path. Saving means serializing the `GhostCarData` and writing compressed JSON to a file under a GhostCars folder in `Application.persistentDataPath`. I'll call `Directory.CreateDirectory` first so the first save doesn't fail because the folder is missing. The file path comes from `GetGhostCarPath(episode, checkpoint)`, and I still need to check that it builds the `episode_checkpoint.dat` name inside that folder.

Loading has to report "nothing here" as null. A missing file just logs a message and returns null. Parse or deserialize failures are caught and logged, and they also return null, so a corrupt file can't crash a race. Save failures are logged too and not thrown. The test should save a default `GhostCarData` for episode 2, checkpoint 3, then check three things: the file exists at GhostCars/2_3.dat, loading (2, 3) gives a non-null car, and loading (2, 4) gives null.